Tapping the on-screen action button does nothing in play, even though it is meant to act exactly like pressing the confirm key. Today the tap sends the key press and the key release back to back, so the game never sees the key as held. Tapping the button should reliably trigger the same action as the confirm key on touch devices.

Right now OnClickActionButton calls m_keyInput.keyEvent with 0 and then with 1 for KEY_SELECT, using the same timestamp, inside a single click handler. The existing summary comment only says the button should behave like the select key. My understanding is that KeyMapper clears the "was pressed" mark as soon as the key is released. So by the time character control reads input in proceed, the press has already been undone and the action never fires. The fix is to keep the key down until the key handling of the next frame has run, and only then release it.

I'll keep a small counter, m_actionButtonHoldCount. The click sends the press and sets the counter to 2. At the top of proceed I decrement it and send the release when it reaches zero. The first proceed after the click therefore leaves the key held. The second one releases it before the rest of that frame's processing, which lets one full frame observe the press. Holding for a fixed time in milliseconds is another option, but it depends on frame rate, and counting proceed calls does not.

Repeated taps just reset the counter to 2, which is fine. The release runs only when the counter was positive. That only happens after a click that got past the null check on m_keyInput, so m_keyInput should still be set, though that is worth checking. A test should show that a tap produces exactly one select action, and that the release comes on the second proceed call, not the first.